Resetting progress from the pause screen currently wipes the player's options (audio, controls, display and so on) along with the save, because a brand-new default save replaces everything. Players expect a progress reset to keep their settings; only game progress should return to defaults.

Right now the reset path calls pauseScreen.BackToGame(), copies Solar2.Main.CurrentSaveGame.savedOptions into newOptions, then replaces CurrentSaveGame with SaveGame.CreateDefault() and reloads missions, objectives and stats from the fresh save. The copy is taken but nothing uses it, so the fresh save keeps default options and the player's settings are lost. The comment even says the copy goes unused. The obvious fix is to put newOptions onto the new save right after CreateDefault(), before the data stores reload. That uses the copy that is already there and leaves the rest of the reset untouched, and I update the comment to match.

One question is whether savedOptions is a reference type. If it is, the new save will share the old object, which is fine since the old save is discarded. If it is a struct, the assignment copies it, which is also fine. Options may also need to be re-applied or the save written to disk afterwards. I should check how the reset flow persists the save. A test should reset progress after changing an option and confirm the option survives while missions and stats go back to defaults.